The code that changes the serial link speed to the instrument no longer matches the device command contracts. It has three paths: switch to the maximum speed, switch back to the default speed, and switch to a given speed. Each checks a success state that the unified command state set no longer uses, and each calls the raw-data serializer in the old untyped form. I want these paths to build and work against the revised contracts. Each should still send the speed as a 32-bit unsigned value, and the local speed should change only when the instrument confirms. Otherwise the two ends end up at different rates and the link is lost.

Each of the three speed-change paths builds a `DeviceCommands.SetBaudRate` command. It casts the target speed (`MaxSpeed`, `DefaultSpeed` or the passed-in `communicationChannelSpeed`) to `uint`, serializes it, and turns a null result into an empty payload. It then executes the command and sets `communicationChannelService.Speed` only when `ExecutionState` equals `DeviceCommandState.Completed`. The success checks across the device services are being brought under one success state, `DeviceCommandState.Performed`. Other services that used to test for `Acknowledged`, `Succeed` or `Done` are moving to it in the same way. `Completed` is probably gone or no longer means success, so this file has to follow.

The success check is what keeps both ends at the same rate. If the code tests a state the execution service never reports, the local speed never switches. That fails quietly: the device stays at its old rate and the PC stays at its old rate. That happens to stay consistent, but the speed change never takes effect. A worse case is a state that matches too broadly, such as one set before the instrument has answered. Then the PC would switch while the instrument has not, and the link would drop. So I compare against `Performed` and nothing else, and any other state leaves `Speed` as it was.

For serialization I call `Serialize<uint>` with the type argument written out, the same way other services are changing to `Serialize<Guid>`, `Serialize<ushort>` and `Serialize<DateTime>`. The `(uint)` cast alone would probably let the compiler infer the type. Being explicit still pins the 32-bit unsigned encoding even if the serializer now has several generic overloads, some of which take a `UniqueFieldNumber` first. It also keeps the call from silently changing width if someone drops or changes the cast. The null-to-empty-list fallback stays in every path. That means a null result still sends an empty payload, which the instrument will probably reject, and then the speed is not switched. I make the same two edits in all three paths so they stay alike. The comment before the first check already talks about confirmation rather than a state name, so it stays accurate.

A test should mock the execution service and set each `ExecutionState` value after `ExecuteAsync`. `Speed` should change to the target only for `Performed` and stay unchanged for every other value. It should check that the payload sent equals the serializer's output for the target cast to `uint`, and that a null serializer result becomes an empty payload. It should cover all three paths. Callers that read this state elsewhere still need a look to confirm nothing else tests the old names.